NPC rivals do not reliably appear in the tournament rankings on the server. For each tournament held, the NPC entries should be present for that run. If they are missing for the current run, every NPC in that tournament's NPC table should be registered. If they are already there, nothing should be added. Without this, the rankings can lack NPCs, or may fill up with duplicate NPC entries. A network failure should be reported through the usual connection-error state.

The manager already has SetNpcTournamentData(npcNum), which builds and sends one NPC's tournament record. As I understand it, that function reads GameManager.TournamentIndex, so a caller must set that first. What is missing is a guarded entry point that decides whether the NPCs for the current run need sending at all. I'll add a method that takes a tournamentIndex and works out two things from EventCourseDay plus that index. The first is the target table, as the remainder modulo Bass3Define.TournamentNum. The second is the month/run index, as the quotient. It then counts rows in "TournamentData"+target whose ProfileId is empty and whose sort is at least monthIndex * Bass3Define.FishNumIndexSort. NPC rows are the ones with no ProfileId, and sort encodes the run, so a count of zero means this run's NPCs are not registered yet.

I use CountAsync rather than fetching rows because only existence matters. If the device cannot reach the network, I set isConnectError and return early. The async call is wrapped in AddSyncConnectingCount(+1/-1) so the connecting state stays consistent. The decrement must run on both the error and the success paths. When the count is zero, I loop over GetTournamentNpcDataTbl(target).getTournamentNpcData() and call SetNpcTournamentData for each entry. The caller still has to set GameManager.TournamentIndex beforehand, and I'll note that in a comment. A test should pin down three things: a zero count sends exactly one record per NPC, a nonzero count sends nothing, and an error sets isConnectError and still releases the connecting count.